Uploading a horse's video from the page no longer compiles against the current web API client. The `UploadPhoto` call still uses the old named parameters, such as `ObjectID`, `PhotoExtn` and `ContentImage`. It also passes `horse.ODBCID` as the identifier. The page should build again and send the video upload with the horse's `HorseID` as the entity, keeping the same date, title, file name, business source and inline-versus-cloud content behaviour. Stale `using` directives in the file should be cleaned up as well.

Today the video upload runs `App.Data.WebApi.UploadPhoto` on a background task. It passes named arguments that the client method no longer declares, and it identifies the horse by `ODBCID`, which is probably not the key the server expects for a Horse entity. The current signature takes `entityID`, `entityType`, `photoDate`, `extension`, `fileType`, `title`, `originalFileName`, `fromID`, `width`, `height`, `fileContents`, `clientVersion` and `saleID`. I am keeping named arguments rather than switching to positional ones, because that keeps the mapping readable and guards against silent reordering. `HorseID` replaces `ODBCID`. Width and height are null because this is a video, not an image, and `saleID` is null because the upload is not tied to a sale. The content rule stays as it is: null when cloud storage is enabled, otherwise the temp file read and Base64-encoded.

A number of `using` directives here (`AldeTro.Bundling.Messages`, `AldeTro.Composites.Extensions`, `Talroto.Data`, `Talroto.IO`) appear unused, and the same cleanup is happening across sibling files. I still need to confirm that `File` resolves to `System.IO` once `Talroto.IO` is gone. A test should check that an upload sends `HorseID` with entity type "Horse" and extension ".mp4". It should also check that the file contents are null exactly when cloud storage is enabled.